Dialog-driving test helpers are hard to write today. Each test that acts on a dialog must defer its own work and catch its own exceptions, because a window opened from inside the dialog handler is never answered under Mono. Any test that forgets this hangs. The harness itself should guarantee this, so tests can act on dialogs directly and stay simple.

The `Later` helper in the tests currently wraps every dialog action in `f.BeginInvoke`. It catches exceptions into `Ui.Error` and then closes the form. This works around the fact that Mono does not tick `Ui`'s timer again while `OnDialog` runs, so any message box or dialog that the action opens would never be answered. The flaw is that every caller has to remember this dance. I'm moving the fix into `Ui`: when it hands a form to `OnDialog`, it now captures the handler and posts the call with `f.BeginInvoke`. The existing try/catch runs inside that post and still records `Error` and closes the form on failure. The handler then runs outside the tick, and nested windows get answered.

With `Ui` doing the deferring, `Later` shrinks to running `act(f)` and then `f.Close()`. Exceptions now propagate to `Ui`'s catch, which records the first error and closes the form. Capturing `OnDialog` into a local matters, because the field might be reassigned before the posted call runs. A test should open a dialog whose action triggers a message box. It should check that the message box is answered, not hung, and that an exception thrown in the action surfaces through `Ui.Error`.